In this management report, choosing 29 February as the current-period start or end date quietly changes it to 28 February. The partner date one year back should still be 28 February, but the date the user picked must stay exactly as entered.

The dates come in pairs kept a year apart. dateEdit1 sets dateEdit3 to one year earlier, and dateEdit3's handler sets dateEdit1 to one year later. dateEdit2 and dateEdit4 probably work the same way; dateEdit2's handler still needs a look. On a leap day the round trip loses information. 2024-02-29 minus a year is 2023-02-28, and adding a year back gives 2024-02-28. That overwrites what the user picked.

I want the back-write handlers, dateEdit3 and dateEdit4, to skip the update when their partner minus one year already equals their own value. This compares values, so there is no shared "updating" flag to keep consistent. It also still lets a direct edit of dateEdit3 or dateEdit4 move the partner when the two do not already match. The forward handlers stay as they are, and only the comment needs to describe the new behaviour. Tests should check three things: 2024-02-29 in dateEdit1 or dateEdit2 stays put while its partner shows 2023-02-28, ordinary dates still propagate both ways, and a prior-year edit still moves the current date.